Several parts of the code base refer to query operators under names that differ from the operator set everyone is meant to use. Examples are IsNull, IsNotNull, InList, In, NotIn, LessThanOrEqual, GreaterThanOrEqual, None and Equal. The standard names are IsNULL, IsNotNULL, ValueInList, ValueNotInList, LessThanEqual, GreaterThanEqual, Undefined and Equals. Because of the mismatch, the security-object expression converters and the query editors either fail to build or do not line up with the operators the query layer acts on. Every caller should use the single standard set of QueryOperator names, and the query behaviour should stay exactly as it is today.

This file holds the converters that rewrite a CriteriaExpression for the security objects. The first converter maps a class-name filter onto a signed ID comparison. A null operand becomes an is-null test. An in-list operator is turned into is-not-null when both the operator type and the personnel type are in the list, and into is-null when neither is. Otherwise it compares against zero: the operator class uses less-than-or-equal for a non-Equals operator, and Personnel uses greater-than-or-equal. An unrecognised class gives is-null for Equals and is-not-null for anything else. A second converter keeps the in-list operator and falls back to is-null with an operand of 0. A third maps the checked-in boolean onto CheckedInVisitID, where false and null both become is-null with a null operand.

The trouble is the operator names, not the logic. This file writes IsNull, IsNotNull, InList, LessThanOrEqual and GreaterThanOrEqual. Elsewhere the same ideas appear as In and NotIn, as None, and as BiggerThanOrEqual or LesserThanOrEqual. There is probably one QueryOperator set under its standard names, IsNULL, IsNotNULL, ValueInList, ValueNotInList, LessThanEqual, GreaterThanEqual, Undefined and Equals, and these references have drifted from it. I still need to confirm how the enum itself is declared.

One option is to keep the old spellings as aliases in the enum. I would rather move every caller to the standard names. Aliases with the same value make comparisons and filters hard to read. Code such as the operator filter that removes Any and IsNull, or the adapters that turn on multi-select only for the two list operators, should clearly test one operator. The edit here is purely a rename. Each branch, condition and operand assignment stays as it is, and so does the existing comparison with QueryOperator.Equals, which already uses the standard name.

The same rename has to happen wherever these operators appear. That includes the client query editor adapters, which check the null and list operators and build editors with the undefined operator. It also includes the schedule parent filters that use is-null or equals-zero, the CHUID conflict criterion, the card-number matching query, and the personnel visit query that uses the two or-equal comparisons. Other files probably need the same treatment, so I will search the whole solution for the old spellings. Any remaining reference would likely fail to build or would test the wrong operator.

Tests should show that each mapping is unchanged, since behaviour is meant to stay identical. A null operand gives IsNULL. An in-list with both types gives IsNotNULL, and with neither gives IsNULL. A non-Equals operator gives LessThanEqual for the operator class and GreaterThanEqual for Personnel. An unknown class gives IsNULL under Equals and IsNotNULL otherwise. The in-list fallback gives IsNULL with an operand of 0. For the checked-in flag, false or null gives IsNULL with a null operand on CheckedInVisitID.